When no browser engine is available, or when a workspace event arrives before the landing form has loaded, refreshing the workspace throws because there is no HTML document yet. The landing form should still be able to show the workspace by drawing its elements itself, and early refreshes must not crash.

RefreshWorkspaceInternal first calls workspaceHtml.Refresh() to rebuild the HTML from the current workspace data. It then goes straight to OpenNew(true) on htmlDocument. Its own summary says that, unlike RenderWorkspaceInternal, it has no null check. So a workspace event that arrives before HtmlDocument is set throws, and on a machine with no browser engine the document is never set at all.

I keep the rebuild and return early when htmlDocument is null. That way the element model stays current even though no page is rewritten. I also make workspaceHtml reachable through a read-only WorkspaceHtml property, so the landing form can draw the elements itself when it has no document. This is better than simply swallowing the event, because the form still needs up-to-date elements. The landing form needs its fallback drawing code, which belongs in another file. A test should raise a refresh with no document set and check that nothing throws and that the elements reflect the new workspace data.